Content lookups by id or slug that want the current version still have to pass an explicit null version argument. Fetching the current version should be possible without naming the version. That keeps call sites short and in line with other lookups that now take optional trailing arguments.

Today GetInternal(int id, int languageID, int? version) and GetBySlugInternal(string slug, int languageID, int? version) both require the version argument. The doc comment on GetInternal already says a missing version means the current one, so every caller that wants the current content must write null by hand. I will give version a default of null in both signatures. The behaviour stays the same, because the bodies already treat null as "current", and this is the smallest change that fits the documented intent. It also matches how GetBindings and ResolveEditUrl are getting optional trailing parameters. An extra overload per method would do the same thing with more surface.

Existing callers that pass null explicitly keep compiling. I should still check for overload ambiguity with the public Get/GetBySlug methods, although the Internal names differ. A test should pin down that calling with two arguments returns the same item as passing null, and that an explicit version still returns that version.